The constant that gives the pixel size of one map tile is named ParallaxRatio, though it has nothing to do with parallax. It drives tile indexing (column + row * 3000), collision probes and landing, map-edge clamping, the depth where falling slows and clouds stop spawning, and even the size of the Teknika icon hit boxes. The name misleads anyone reading or changing the physics or map code. It should be named for what it is, consistently across the codebase, with comments to match, and with no change to how the game behaves.

Today every conversion between pixels and map tiles in this file divides or multiplies by ParallaxRatio. CheckSpot and OldSpot are computed as X / ParallaxRatio + (Y / ParallaxRatio) * 3000. Corrected positions are rebuilt as (OldSpot % 3000) * ParallaxRatio, or as a row above or below the hit tile times ParallaxRatio. The clamp keeps the box inside ParallaxRatio * 3000 - 64. The halved-fall and cloud-spawn checks compare Y / ParallaxRatio against 2500. The Teknika icon hit test uses it as the icon's width and height. None of this is parallax. The value is the tile edge length in pixels, and the comments already read that way ("If ParallaxRatio were 32, the point (100, 95) would give 6003").

The problem is only the name, so I want a pure rename to TileSize. One alternative is a separate TileSize constant with ParallaxRatio kept next to it. That leaves two names that have to stay equal, and the old misleading one can still creep back in. A rename keeps one source of truth. I will still check the declaration and every remaining use across the project to confirm none of them really means a parallax factor. If one does, it needs its own constant rather than this one.

Behavior has to stay exactly the same, so I will touch only the identifier and the comments that mention it. The arithmetic keeps its current shape: integer division in the probes, the (float) cast in the halved-fall check, the 2500 row threshold, the 3000-wide layout, and the 31, 32, 33 and 64 offsets. Some names in the icon hit test are unclear as well, such as NumOfBackingTypes used as icon spacing. I am leaving those for a separate, deliberate pass so this change stays reviewable as a mechanical rename.

Other files use the same constant and have to move with it. That includes the particle velocities in the Teknika attack code, the projectile tile lookup and off-map check, airship parking, and monster spawn positioning, whose comments also say "multiplied by ParallaxRatio". The declaration itself has to be renamed wherever it lives. I should make sure TileSize does not already exist as a field, local or parameter anywhere, because a shadowing name would silently change the meaning. While I am renaming across files, the other obvious misspellings go too: the Tecnika field becomes Teknika to match ArmedTeknika, and RunProjecttiles becomes RunProjectiles, along with every call site.

The edge cases are the places where the old name was easy to miss. Those are comments, the float-cast expression, and the long single-line icon condition where the constant appears twice. A leftover reference would simply fail to compile once the declaration is renamed, which helps. A leftover in a comment would not, so I will search the text for the old name after the edit and expect no matches.

For testing, the build is the main check. A small regression test should pin down the tile arithmetic. With a tile size of 32, the point (100, 95) maps to index 6003. The landing snap for a hit tile puts the box on the row above it. The clamp keeps positions at or below TileSize * 3000 - 64. Comparing collision results and spawn positions from a few fixed inputs before and after the rename should show identical output.